In the flow-step job screen, a type 10 (VBP) step that is allowed to run on the server ends the job instead of running and moving on to the next step. Several exits also fail to stop processing: the screen closed because the first step has no Next Step, and the hand-off to the job grid subroutine after moving to the next row. An error in this handler should show a message, not crash the app.

Case 10 in the step-type switch sets blnExecuteQuery when blnVBPServerExecuteIndicator is true, but then carries on into the code that follows the if/else, which probably holds FinishJob and the return, so the job always ends. The comment above even says a type 10 step always ends the job. I want the server branch to break out of the switch right after setting blnExecuteQuery, like the other query-running cases do. The non-server branch keeps the popup, then FinishJob, then the return. The same pattern appears elsewhere. After the "no Next Step" alert, the method pops the modal and then goes on with the rest of the setup for a page that is gone. After NextRow, BeginFlowStepProcessingJobGridSubroutine is called without await, and the loop keeps running on the old state while the subroutine works on the new row. Both places need an explicit return, and their comments must say so.

The catch block rethrows with throw ex. That loses the stack trace and, in an async UI handler, can bring the app down. Showing ex.Message in a DisplayAlert fits how the rest of the page reports problems, and the finally block still runs. A test should mark a mid-flow step as type 10 with VBPServerExecuteIndicator set. It should then check that the next step's prompt shows and that the job is still open rather than finished, and it must reset the step afterwards.